In the game's turn-update code, the local flag that receives a player's decision to skip their turn is called PortScan. The name says nothing about passing and misleads anyone reading the turn logic. It should say what it means, with turn behaviour unchanged.

Each turn, the update code declares several booleans: CursorPlace, RotL, RotR, and one called PortScan. It hands them as out parameters to PlayerManager.Get().Decide. Later, if PortScan or TimeOut is true, the turn ends. Only when PortScan is true does it call SetPlayerPassed(Turn, true). So this flag is the player's pass request, and the name PortScan has no clear link to that. Someone reading the timeout branch could easily misjudge what triggers SetPlayerPassed.

I'll rename the local to Pass in all four places: its declaration, the out argument to Decide, and the two checks in the pass/timeout branch. It is local to this method, so nothing outside it changes. I still need to check whether Decide's own parameter has the same misleading name. I'm doing similar small renames in related files at the same time. Since behaviour stays the same, the useful test is that a pass marks the player as passed and a timeout alone does not.